When a campaign holds more than one coupon promotion, a customer who enters a valid code can lose its discount. If another promotion's coupon goal is checked first and does not match, the code no longer counts for the promotion it was meant for. Each promotion should judge the code the customer entered. Separately, a "buy X of a product" goal should be met when the required quantity is spread over several basket lines.

Today the CouponCode goal compares the order's code exactly and, when it does not match, sets order.CouponCode to null so that later checks see no coupon. That works only while a campaign has a single coupon promotion. As soon as a promotion for a different code is evaluated before the right one, the customer's code is wiped and the correct promotion fails too. I could try to control the order in which goals run, but that is fragile, and the goal has no reason to change the order at all. So the fix is simply to leave the code in place on a mismatch and return false. The exact, case-sensitive comparison stays as it is. The unit test for the goal changes to assert that "save10" is still on the order after the failed match.

For the integration test, CouponAndSpendCampaign gets an extra promotion, created before the real coupon promotion, whose goal is the code with "X" appended. That promotion probably gets evaluated first, which reproduces the clearing. The existing assertions about which basket gets which rewards then pin down the behaviour. I also want the BuyXofProduct test to cover three units of product 5 split into lines of 2 and 1, with a product 6 line in between. The goal's counting across lines still needs a look to make sure it sums every matching line.